Calling Copy(NSZone) with a null zone throws ArgumentNullException before the native copyWithZone: is ever sent. Zones are ignored by modern Objective-C, and the native side can take nil, so callers with no zone should get a normal copy. The same behaviour should hold wherever this generated Copy binding appears.

Right now Copy checks zone against null and throws ArgumentNullException("zone"). Only after that does it pass zone.Handle to IntPtr_objc_msgSend_IntPtr, or to IntPtr_objc_msgSendSuper_IntPtr when IsDirectBinding is false. That guard is the only thing keeping zone.Handle from throwing NullReferenceException. Dropping it therefore also means the null case has to be mapped to IntPtr.Zero. I compute zoneHandle once before the branch so both sends use the same value. Writing the conditional inline in each call would also work, but it repeats the same expression twice. The nearby comment says the zone is required, so it has to go, and the new comment should say a null zone is sent as nil.

The same generated pattern exists in several other bindings. Those need the same edit, along with their XML doc comments, which currently say the method throws or rejects null. A test should call Copy(null) on both the direct and the subclassed (super) path. It should check that no exception is thrown and that the result comes from the native copy. A non-null zone should still pass its Handle through.